The two places that create a user with New-AzureADUser each build a reflection object before passing the password profile, and nothing ever uses it. It reads as if the code needs a specific Azure AD Graph type, which confuses anyone maintaining it and does pointless work on every user creation. The password-expiry update also uses a second PowerShell instance with an uninformative name. I want the user-creation paths to say plainly what they pass as the password profile, and the expiry update to be easy to read. Behaviour must not change.

In both New-AzureADUser paths, the code builds an AssemblyName from a string naming "Microsoft.Open.AzureAD16.Graph.Client". It then calls GetType() on that AssemblyName and hands the result to Activator.CreateInstance, storing the result in obj. Right after that, obj is overwritten with passwordValue.BaseObject, and only that value goes to AddParameter("PasswordProfile", ...). The whole reflection sequence is dead. GetType() on an AssemblyName instance returns the AssemblyName type itself, not the Graph client type. So the only thing created is an empty AssemblyName that gets thrown away at once. The comment in the first method says the real PasswordProfile object comes from getNewPasswordProfile, which agrees with this reading.

I'm removing those three statements in both places and passing passwordValue.BaseObject straight to AddParameter. This keeps the comment about getNewPasswordProfile having to succeed first, because that dependency is still real. I'm not trying to make the reflection "work", for example by loading the Graph assembly and creating a real PasswordProfile type. The profile already exists as a PSObject produced by PowerShell, and its BaseObject is what New-AzureADUser expects. Building another one would either duplicate that work or diverge from it. The AccountEnabled parameter and the executeCommand call stay as they are.

On edge cases: the AssemblyName constructor parses its string, so in principle it could throw on a malformed name. Removing it takes away that failure point without changing any successful call. If passwordValue is null, the old code already dereferenced it at the same spot, so that behaviour is unchanged. After this, the file may no longer use System.Reflection for anything. I need to check whether that using directive has other users before I decide whether to drop it.

Separately, in the password-expiry block, psInstance2 is renamed to expiryPsInstance. The block creates a second PowerShell instance on the shared runspace pool. Depending on moduleName, it calls Set-AzureADUser with PasswordPolicies set to "DisablePasswordExpiration" or "None", or Set-MsolUser with PasswordNeverExpires. It then clears the error and warning streams, invokes, and appends each ErrorRecord to errorString. The new name says what the instance is for, and the rename is purely mechanical. The using declaration stays, so disposal is the same, and every reference in the block has to move together.

For tests, I'd pin down that both user-creation paths still call New-AzureADUser with PasswordProfile equal to the object stored by getNewPasswordProfile and AccountEnabled set to true. I'd also check that failing to obtain the password profile still stops user creation the same way as before. For the expiry path, a test should confirm that the AzureAD branch sends ObjectId and the right PasswordPolicies value for both flag states. It should also confirm that the MSOnline branch sends UserPrincipalName and PasswordNeverExpires, and that errors from that invocation still end up in errorString.